UserService has become a catch-all for account lifecycle work: creating users on first sign-in, locking, password-reset requests, plain lookup, deleting a user, and cleaning up after users already marked deleted. These operations should leave the UserService surface so the service is smaller and easier to reason about. The allowed-operations query should take the user list first and the current user id second. Callers must see the same behaviour as today, including repeat deletes doing nothing.

Right now DeleteAsync loads the user by id with UserDatabaseQuery.All. It returns early if the user is missing or already Deleted, so a second delete is a no-op and references are not cleared again. Otherwise it saves user.Delete() and passes the saved result, not the pre-delete copy, to RemoveAllUserReferencesAsync. Other parts of the class follow the same pattern. GetOrCreateUserAsync serialises on a per type-and-key lock and refuses to create a ManicTimeUser. It archives new users when the count is over the licence limit, and it updates a changed username. RemoveAllDeletedUserReferencesAsync has to opt into IncludeMarkedAsDeleted before it filters on Deleted.

I am taking these members out of UserService and not just slimming them in place, because the class is partial and each file mixes unrelated concerns. Once they are gone, the imports they alone needed (profiling, importing, tachyon repositories, constants, filters, work groups) can go too. RemoveCustomWorkTimeForUserAsync stays where it is. I still need to check whether RemoveAllUserReferencesAsync has any callers left and where it should live. While I'm at it, GetUsersAllowedOperationsAsync becomes GetAllowedOperationsAsync with users first and currentUserId second. Every call site has to swap its arguments, and because the two parameters have different types the compiler catches the mismatch.

IUserService, its consumers, any DI registrations and the wherever these operations end up all need updating, and that probably touches several more files. Tests should pin down a few things. Deleting an unknown or already-deleted user is a no-op. Reference removal receives the saved, deleted user. Cleanup reaches users marked deleted. Cancellation partway through cleanup can leave some users already processed.